The customer-sync round, which sends queued new customers to the live server, has no test. Today nothing checks that a customer waiting in the sync queue is actually posted to the live server. Nothing checks that its queue entry is cleared afterwards, or that the live customer ID the server returns is saved against the customer's login. This path ties local customers to live accounts, so a silent break here would leave customers unsynced or duplicated. I want an automated test that covers this whole round trip.

The existing tests in this class cover other live-server paths, such as error reporting, using TestDatabase and TestLiveServer. The customer-sync round has no such coverage. That round is AddCustomerLiveSync.SynchrizeForAddCustomer producing xmlData and status, followed by Initialization.DeleteAfterSynchrizeForAddCustomer. I want one test that drives exactly what the sync thread does each round, with the same two calls in the same order, rather than testing the pieces in isolation.

For setup, I clear tSystemObjectSync rows for ServiceRequstID 110 first, so only my customer is queued and leftovers from other runs cannot skew the batch. I insert a tCustomer row and a matching tCustomerLogin row, both with a login ID made unique by a GUID fragment, and then queue the customer under request 110. The comment in the test notes this queue as priority 5, which matches the first argument I pass. The PID cache entry has to be set to PID_CCM, as the other tests do, probably because the sync code reads it.

The test should pin down three things. First, the live server received an AddCustomerSync post whose XMLData field contains the unique login ID, which proves this customer was the one sent. Second, the queue row with the captured SystemObjectSyncID is gone after the delete step. Third, tCustomerLogin.LiveCustomerID for the customer is now greater than zero, meaning the ID from the server's reply was stored. I check the database after disposing the live server so that the assertions only look at persisted state. I rely on TestLiveServer to answer with an ID; that still needs a look if it does not already.